The HTTP query-message page builds an HTML fragment of a message's details, but it writes text fields exactly as stored. When a sender name, message content, recipient address, part text or remote status contains characters such as <, > or &, the browser treats them as markup. The text then shows up wrong or changes the page. The send-message page echoes the "to" value back the same way. These user-supplied values should appear exactly as typed, as literal text. That way, someone reading the status page sees the real content and the layout holds together.

The query page builds its response with a StringBuilder. It appends each field as "Label :" plus a value plus "<br/>", which makes the output HTML. Numeric, date and enum-like fields go through ToString(). The free-text fields are FromName, Content, and each recipient's Address, PartText and RemoteStatus. Those are concatenated as raw strings. A message body like "1<2 & 3>2" or an address wrapped in angle brackets therefore lands in the HTML untouched, and the browser reads it as tags or entities.

The fix is to run each free-text value through HttpUtility.HtmlEncode at the point where it is appended. The "<br/>" separators stay as real markup, while only the data becomes literal text. Encoding the whole response at the end would also escape the line breaks. Cleaning the input when the message is stored would change what gets sent over SMS. So encoding at output is the right place. HtmlEncode returns null for null, so an empty FromName or RemoteStatus still renders as before. The plain-ASCII addresses and contents the existing tests check against should come through unchanged. The send-message handler has the same problem, since it formats "ID: {0} To: {1}" with the raw "to" value. I'll encode it in both the new-job branch and the duplicate-job branch.

The test should send a text like "1<2 & 3>2 " plus a GUID to keep it unique, with the recipient "<905330000033>". It should assert that the send response ends with " To: &lt;905330000033&gt;" and a CRLF. Then it should take the reference from that response and query it. The query output should contain "Content :1&lt;2 &amp; 3&gt;2 " and "Address :&lt;905330000033&gt;<br/>", which confirms the separators are not escaped.